The test harness can already fake simulators, but it has no way to fake a physical device connected to the computer. The device install, launch, log, crash report and tunnel tests need such a device to exist first. Fake devices should be created the way the README describes.

The Mlaunch test helper already builds a fake home tree under Path2. It writes simulator state such as the device_set.plist for device pairs. Nothing in it creates an entry under Library/MobileDevice/Devices, so the new device tests have nowhere to put a phone or a watch. I'll add a helper that takes a udid, name, device class, product version and interface type. It writes a device.plist with those keys into a folder named after the udid, and returns that folder.

Returning the path matters. The tests drop a syslog and CrashReports into it, and later they read Applications from it. An extra fragment of plist lets a watch carry a CompanionIdentifier pointing at its phone. It also lets a launch test add its own keys. InterfaceType defaults to "USB", and a watch passes "Companion". The keys have to match what the launcher probably reads per the README, so that still needs a check. Tests should cover installing on the only device and reaching the watch through its companion.